The bubble-series test for axis ranges should show that setting the Y axis maximum moves where markers are drawn, and that resetting the axis moves them back. Today it only asks which item lies nearest a point. That can give the expected index even when markers sit in the wrong place, so the test does not really prove that items move.

The test builds a 400 by 300 chart and checks that the unset Y axis maximum follows the data at 50. It then sets MaximumValue to 90 and asks GetItemIndex at a point, expecting item 4. After YAxis.Reset() it expects item 3 at another point. Those checks go through a nearest-item lookup, which probably tolerates a fair amount of misplacement, so a wrong mapping could still pick the same index. The comment also describes item 4 as "nearer the top" rather than giving a checkable position.

I will assert pixel positions through GetSeriesValueMarkerBoundingBox instead. With the range 10..90, item 3's y of 50 is at the midpoint, so the marker's centre (Top plus half of Height) should be at 150 of the 300 pixels. After the reset the maximum is 50 again, so the same item should centre at 0, the top edge. I pass world points 0.75, 0.5 and 0.75, 0, and these probably have to land on item 3's marker. I still need to check that the method picks the marker nearest the given point. The test name changes from Items to Markers to match what it now checks.